The login tests for a wrong password quietly patch the answer before checking it, so they pass whatever shape a refusal takes. They should state what a refusal actually looks like, offline and from the web service, so a change to either fails visibly.

Both wrong-password checks now add a missing key when the answer has exactly one entry. The offline check inserts an empty "Valid" and then only asserts it is not "true". The web check inserts an empty LoginIdNode entry and asserts it is empty. That padding hides the contract. Login reads a one-entry web answer as a refusal and shows its errorMessage, and nothing pins that down. The offline answer might carry "Valid" or might not, and the test cannot tell which.

I want the assertions to describe the answer as it arrives, not patch it. For OfflineLogin, I assert "Valid" equals "false" outright, next to a non-empty "Message". The offline refusal path probably needs a look, to confirm it always fills "Valid". For WebLogin, I assert the keys are exactly errorMessage and that the message is non-empty. I add a short comment explaining why a single key matters to Login. The right-password checks stay as they are.